The Lua-facing field wrapper reads and writes through ValoreSQL, while the rest of the field access is consolidating on a single value property. Scripts that get or set a field should go through the same value path as the other code, so that date handling and control sync stay consistent.

Today getvalue in this CLUA class reads Campo.ValoreSQL. For a Data field it casts that value to a Date and returns the seconds since 1 January 1970. For any other type it returns the value as is. The setter stores the converted value in Campo.ValoreSQL and then pushes the raw value to Campo.Controllo.ValoreSQL. Elsewhere, the per-field Lua getvalue and setvalue, the required-field checks and the archive and recycle-bin code are all moving to ValoreCampo, and the controls are written with ValoreCampo(False). This wrapper would otherwise be the odd one out, reading a different representation from its siblings.

I'll switch both branches of getvalue and the setter to ValoreCampo. The control gets ValoreCampo(False), matching the other setters. I'm keeping the existing comment that the control receives the value as passed, not the converted date. The IsNothing guard on a Data field still returns Nothing. I still need to check whether ValoreCampo can hold DBNull here, because CType to Date would throw on it. A test should round-trip a date through set and get and confirm that the control receives the unconverted value.